Once a run leaves the intro, say by tapping the cat and entering the sushi kitchen, the panda keeps playing the intro's random idle animations (idleRandom1 and idleRandom2). Those idles belong only to the intro. The intro's behaviour should end when the intro scene is gone.

PandaControllerInIntro keeps a reference to the Panda and hooks its PandaShowIdle handler onto panda.PandaShowIdle. Nothing ever unhooks it. The Panda instance lives on past the intro scene, so when the controller is destroyed its handler is probably still subscribed and keeps starting the intro idles in later scenes. The cleanest fix is to unsubscribe in OnDestroy, with a null check on panda because the controller may be destroyed before InitializeInIntroScene has run. The alternative is guarding inside the handler with a scene check, but that would leave a dead subscriber attached for the rest of the run.

Removing the stray handler probably changes intro timing. The kitchen tests rely on precise waits to pick which guest arrives, so they need retuning. SushiKitchenTests goes from 10 to 14 seconds and SaladKitchenTests from 12 to 16, with its comment updated. The second waits in SoupKitchenTests and WokKitchenTests each drop by one second. A new IntroTests case should reach the SushiScene and then assert over 900 frames that neither idleRandom1 nor idleRandom2 plays on the panda's 3dmodel animation.